When a user does Save As in the text editor and picks the file that editor already has open, the editor closes itself. It should stay open, so that saving onto its own file works like an ordinary save.

In the text editor's Save As handler, after the dialog returns, the code asks the WorkBench for any editor already holding dlg.FileName and calls Close(true) on it. The point is that two editors never hold the same file. But nothing stops it from finding the current editor. When the chosen path is the editor's own file, GetEditor hands back `this`, and the editor closes itself in the middle of its own save. The simple fix is to skip the close when the found editor is `this`. Editors for other files still get closed without a prompt. I'd rather keep the lookup-then-close shape than compare paths myself, because GetEditor already owns how a file name maps to an editor.

For the test, I'll add this to the existing save test. After a normal Save, answer the Save As dialog with the same path and "OK", then assert that the editor is still in WorkBench.GetEditors(). The existing checks on the recent-files entry and on the editor list being empty after Close then run as before. The desktop folder has to exist first, probably because the dialog starts there.